The Guardar and Cancelar buttons in the bottom bar of this form do not show up where they should. They seem to land outside the visible area, so the user cannot save or cancel with the mouse. Both buttons need to appear reliably at the right-hand end of the bar.

The footer panel `pie` is created with `Dock = DockStyle.Bottom`. Each button gets an absolute `Location` worked out from the form's `ClientSize.Width` (minus 176 and minus 90). Each button also carries `Anchor = AnchorStyles.Right | AnchorStyles.Top`. When a button is added to the panel, WinForms records its distance from the panel's right edge. At that moment the panel probably still has its small default width, not the docked width. So the recorded right margin is based on a width the panel won't keep. Once docking stretches the panel to the form's width, the anchor shifts both buttons right by the same amount, probably out of view.

The simplest fix is to drop the right anchor so the buttons keep the coordinates already computed from `ClientSize`. Their size, text, `DialogResult` and click handler stay the same. Dropping the anchor also means the buttons no longer follow the right edge when the form is resized. Whether this form can be resized at all still needs a look. A test should open the form at its initial size and check that both buttons lie fully inside `pie`'s client area, with Cancelar to the right of Guardar.